Several files carry casts that do nothing: the calculator's And and Or functions wrap each result in an `as ICalculationValue` conversion, and similar needless casts appear elsewhere. They add noise and warnings and suggest a conversion matters where it doesn't. Please remove them without changing what any of these functions return.

In the calculator, And and Or are async methods declared to return Task<ICalculationValue>. Every exit builds a fresh CalculationValue and applies `as ICalculationValue` to it. Because the object is newly constructed, the `as` can never yield null. The return statement already converts the value to the declared interface type implicitly, presumably because CalculationValue implements ICalculationValue, and the build will confirm that. So the cast is pure noise. I leave the method signatures alone rather than narrowing the return type to the concrete class, since these functions probably have to match a shared function-delegate shape. The same cleanup applies to the other redundant casts found with it.

The behaviour has to stay identical. And returns false with no arguments, and false at the first non-truthy argument. Otherwise it returns hasValues, so arguments that are all blank give false. Or skips blank arguments, returns true at the first truthy one, and otherwise returns false. Tests should pin those cases. Beyond that, a clean compile is the main check.